Three helpers in the Android utilities class, for building image buttons, coloring swipe-refresh spinners and formatting attributed text, can only be called as static calls that pass the target in. Call sites read awkwardly. The helpers should be callable directly on the ImageButton, SwipeRefreshLayout or AttributedText instance, so the UI code reads more naturally.

AndroidUtilities is already a static class. BuildImageButton takes an ImageButton first, then a resource id and the focus and normal colors, and starts by making the button background transparent. SetRefresherColors takes a SwipeRefreshLayout and sets its color scheme from Constants.HotspotOrange, Constants.HappyHourPurple and further colors. GetFormattedText takes an AttributedText and builds a SpannableString from its Text and Attributes. The object each one works on is its first parameter, so adding `this` there makes them C# extension methods, and nothing else in the class has to change. I am leaving the span-setting helper that GetFormattedText uses as an ordinary static method.

Existing static calls like AndroidUtilities.SetRefresherColors(refresher) still compile. I'll still move the activities and fragments over to the instance-style form so they read consistently. Callers outside the HotspotAndroid namespace need a using directive to see the extensions. That needs a check. Behavior stays the same, so a test should confirm the formatted spans and refresher colors match what they were before.